When a project file lists two folders with the same name under different parents, for example \a\b and \g\b, opening the project merges or misplaces them in the explorer tree. Files under \g\b should appear under their own g → b branch. This matters because the tree should mirror the project's real layout, so same-named subfolders must stay distinct and keep their files under the right parent.

When the explorer builds the tree from the project's file entries, it checks whether each intermediate directory already exists. It does this by collecting the nodes at depth j and comparing only p.Name with parts[j]. So when \g\b\h.bbfx is processed after \a\b\c.bbfx, the existing "b" under "a" matches and no new "b" is made under "g". The code then seems to locate the parent through parts[j - 1], which is also only a bare name. I plan to match by the whole path instead: GetPath() compared, ignoring case, with a backslash followed by parts 0 through j joined by backslashes. The parent lookup that still uses the bare name needs the same treatment. The same name-only mistake shows up elsewhere. Deletion matches entries with Contains, and rename matches with a plain StartsWith. Both should add a trailing separator so that a sibling whose name only starts the same is left untouched. The folder-entry cleanup also trims the leading backslash from dirDir before comparing, and that comparison needs fixing too.

In the open-project test I add \g\b\h.bbfx. The top level becomes a, g, e, f.bbfx, so the indexes in the type assertions move. The test should check that g's only child b holds h.bbfx, and that its path is \g\b\h.bbfx.